The scale–media persistence class reads its table name and key from the media table instead of the scale–media association table, so any generic operation that uses Tabela or Chave hits the wrong table. The BMD_MANUAL update also breaks when the media code is null. Both need fixing so association records are handled correctly.

ConstroiClasse builds SQLObj from tbMidias, so Tabela and Chave come from the media table even though this class handles tbBalMidia rows. The explicit SQL in the class already names tbBalMidia, so only the inherited paths that rely on Tabela and Chave go to the wrong place. I'll build SQLObj from tbBalMidia and update the summary comment to match. Then Tabela and Chave describe the association table. The MGV6 copy of this class has the same defect and gets the same fix.

In the method that sets BMD_MANUAL, codigoMidia goes straight into a SqlParameter. If it is null, ADO.NET treats the parameter as having no value, and the command fails instead of sending NULL. I'll pass (object)codigoMidia ?? DBNull.Value, as the MGV6 version will. I'm not switching to AddWithValue or a typed parameter, because every other parameter in this class follows the TabelaBase.GetParametro pattern. The caller's intent when the media code is null still needs a look. Tests should check two things. After either constructor, Tabela and Chave must equal tbBalMidia's Nome and Identity. A null media code must no longer throw during parameter binding.